Bug reports from the in-game reporter can only go out through one mail server, and it is fixed in code with no way to pick the port. Anyone on a different network or provider cannot send reports without rebuilding the game. The server and port should be settable in the editor per scene or prefab.

Right now BugReporter builds its SmtpClient from a single literal host string and nothing else, so the port is whatever SmtpClient picks by default. Changing servers means editing the source. The rest of the send path stays as it is: subject, body from m_Input, and the note that Send blocks on the server and, if it throws, leaves the text and overlay in place. I am not touching any of that.

I expose a serialized host string and an int port, with defaults of the current host and 25, and pass both to the two-argument SmtpClient constructor. Serialized fields fit how m_Input is already wired, and they keep existing scenes working without new setup. HUDManager has the same literal and gets the same fields so the two paths match. An empty host or a bad port will probably make the constructor or Send throw, which the current flow already survives. A test should check that the configured host and port actually reach the client.